Three bugs in the concrete section library code need fixing. Saving the binary library does not reliably produce a fresh file. Loading a group whose long description fills its whole slot with no terminating null crashes. In the flanged profile whose second flange has its own width and thickness, the second flange segment takes the first flange's thickness and the overall width. Together these give corrupted saves, load failures and wrong section geometry.

The save routine writes a fixed-length record layout (material count, materials, group count, groups, profile count, profiles) starting at record 0. Today it calls OpenBinary(). That probably opens the existing file rather than truncating it, so a shorter library saved over a longer one would leave stale trailing records. I'll close any open cursor first and then construct a BinaryCursor on binaryPath with FileMode.Create and ReadWrite, using record size 200. I still need to check that 200 matches what OpenBinary uses. I'll also keep binaryFile assigned so later reads reuse it.

When loading a group, desc_long is cut at IndexOf('\0'). If the description fills the whole buffer there is no null, IndexOf returns -1, and Substring throws. I'll take the full string in that case.

In the geometry code, the second flange Arc is built with tf/2.0 and width. The first flange already uses tf2 + r2 and height, and this one starts at tw + r2 but ends at the first flange's mid-thickness and full width. It should use tf2/2.0 and width2. I'll check that width2 is defined in that branch.

Tests should cover saving a small library over a larger file and reloading exact counts, a long description with no null terminator, and the segment endpoints for that profile.